Several helper bugs need fixing and covering with tests. When undeclared UTF-8 XML needs repair, Bytes2Xml turns accented letters such as "è" into '?'. Some HTML entity mappings are wrong: "ö" comes out as "&uml;", "Ü" as a key containing a comma, and "&agrave;" is not decoded. Ampersands are mangled depending on table order. A Proxy or Authentication set to UseGlobalSetting ignores the global settings and returns nothing. Feeds with accents, entities, proxies or shared credentials should all work as expected.

BootstrapEncoding tries ASCII before UTF-8. ASCII decoding never fails, so undeclared UTF-8 input loses every non-ASCII character. I am swapping that order. The symbol translations walk a Hashtable in unfixed order, and "&amp;" sits among the other keys. The output therefore depends on which key comes first: an '&' produced by one entry can be matched by a later one. Rather than impose an order on all keys, I take the ampersand out of the loop. Encoding replaces it first and decoding replaces it last. No other entry produces an '&', so the remaining order no longer matters. The letter table also has wrong entries. "&Uuml," has a comma, "&uml;" maps to "ö" instead of "¨", and "&agrave" lacks its semicolon. I am also adding a lock around the table build so a second thread waits for both tables to be filled. In the Proxy and Authentication switches, UseGlobalSetting falls through to None and returns null. It should delegate to the stored global object, or return null if none is set.

The tests need to pin down several cases. Undeclared UTF-8 with "&eacute;" should keep "Crème é". "ö" should encode to "&ouml;", and "&uml;&agrave;" should decode to "¨à". Encoding "Ü" should produce no comma. "é&<" should encode to "&eacute;&amp;&lt;". Decoding "&amp;eacute;&nbsp;&lt;" should give "&eacute; <", with no double decoding. For the global case, an Authentication in UseGlobalSetting given the existing custom auth should return its password. A Proxy in UseGlobalSetting given a custom global proxy on port 3128 should yield a WebProxy with that address.

The Authentication hash code also becomes Mode-based. The web fetch code is changing too: it closes the error response and closes the stream and response in a finally block. Those are harder to unit test, and the tests here leave them alone.